The view model that builds the spending chart crashes when a transaction group has no Expense entry, for example an account with income only. It also quietly carries on when the category request fails. Income-only groups should be skipped, and a failed category load should be reported as an error instead of being passed over silently.

Right now the chart code takes the Expense entry out of each transaction group with FirstOrDefault and reads its Value. When a group has no Expense key, that Value is null, and the check on expenses.Count throws. The old comment even admits the assumption. An income-only group is a normal case, so the right fix is to skip such a group with a null-conditional check (expenses?.Count > 0) rather than requiring every group to have the key. The same pattern exists in the sibling view model's expense lookup and in the income loop, and those should be handled the same way.

Separately, when the categories call fails there is no else branch, so the code carries on with nothing loaded. I will throw categoryRes.Errors.ReturnAsString() there so the failure goes through the surrounding error handling, which probably still needs a look to confirm it catches this. A test should check that a user with income-only transactions loads the chart without throwing and shows no slice for that currency.